On weekly-off/holiday days, overtime has break hours subtracted whenever the category deducts breaks from OT, even if break time was already deducted from work duration for a full-day shift. This double-deducts breaks. Deduct only once.

In this branch the code sets Duration to 0 and copies OverTime into both OverTime and OverTimeE. Then, if App_Category_IsDeductBreakDuInOTWOHP is true, it subtracts BreakHours from both. That check ignores App_Category_IsDeductBreakHourFromWorkDuration. When that flag is on, the break has probably already been taken out of the worked time that OverTime comes from, so subtracting BreakHours again reduces overtime twice. The exception is a partial-day shift (App_Shift_IsPartialDay). There the earlier work-duration deduction probably doesn't apply the same way, so the OT deduction should still happen.

I'll extend the condition so the OT deduction runs only when the shift is partial-day or the category does not deduct breaks from work duration. I'd rather guard it here than change the earlier work-duration logic, because that logic affects normal days too. Whether the same double deduction exists in other OT branches still needs a look. Tests should cover all four flag combinations and check the OverTime and OverTimeE values.